When a schedule has no start or end time, the rendered work-days row puts the closing cell tag and its spacing after the second-to-last day, not after the last one. A week with a working Sunday and no hours shows "Sun" outside the cell. The row should close after the final day whether or not times are given.

Right now the closing-tag placement looks at only one thing, `Is24h`. If it is true, the last entry in `li` is the around-the-clock text and gets the tag. Otherwise the code assumes the last entry is the time-range cell and tags `li[li.Count - 2]`. That assumption fails when `StartTime` or `EndTime` is still `DateTime.MinValue.AddSeconds(1)`: no time cell is present, so the entry before the last day gets `</td>`, and the last day trails after the closed cell. If the list were short enough, `li.Count - 2` could probably even go negative.

I will keep the times-present condition in a `hasTimes` local. The branch that detects 24h already uses that condition, and I need it again here, so evaluating it once keeps the two places from drifting apart. Then I pick one index. It is `li.Count - 2` only when times exist and the range is not 24h, and `li.Count - 1` in every other case. `Is24h` is only set inside the times branch, so it implies `hasTimes`, and the 24h case still tags the last entry as before. The timed case keeps its current output. A test should build a week with all four times unset and Sunday working, and assert that the row ends with "Sun", the spacing and `</td>`, with no time cell. The existing timed assertion should stay as a guard.